Every game test class catches logged exceptions in its own way. The training tests keep a private error list, fed from Debug.Logged, and end every test with a manual check. The garage tests do the same with a slightly different filter. A test that forgets the check, or a new test class that skips the wiring, lets exceptions pass silently, and the copies drift apart. I want one shared, automatic rule that fails any game test whose run logs an exception. I also want the training tests cleaned up to match the newer test files: the same "Job N" comment style and no dead helpers.

Right now TrainingTests subscribes a Logged handler to Debug.Logged in its constructor. The handler adds any message that starts with "Exception" or contains "NullReference" to an instance list. NoErrors asserts that the list is empty and joins the messages into the failure text. Nearly every fact calls NoErrors as its last line. DragRaceJumpStartOrStallLoses calls it twice: once after the jump start loses, and again after the stall. The class never unsubscribes, so each test instance leaves a handler on the event. GarageTests has its own copy of the idea. It keeps an exceptions list, uses a filter that only checks for the "Exception" prefix, and calls NoExceptions. It does unsubscribe in an explicit IDisposable.Dispose, which also resets touches and calls the base Dispose.

The root problem is duplication. Catching a logged exception is a rule for every game test, yet each class rebuilds it by hand, with different filters and different cleanup. It also only works when the author remembers the trailing call. The new ModalsTests and SocialTests files are written without any such wiring. That only holds up if the shared GameTest base takes over the subscription and the end-of-test assertion, so that is where the check belongs. I'll make sure the base filter covers what both old filters caught, including messages that contain "NullReference", so no test loses coverage.

With the base doing the work, TrainingTests drops its errors list, its constructor, Logged, NoErrors and every call site. Once the list goes, nothing in the file needs System or System.Collections.Generic any more, so those usings go too. The simulator's Panel helper, which reaches into SimulatorGUIManager by reflection, has no callers, so I'm removing it rather than leaving dead reflection behind. GarageTests loses its list, handler and NoExceptions calls in the same way. Its IDisposable plumbing needs a careful look. The input reset it does may need to live in the base Dispose, so the garage class can drop the interface without leaking touches into later tests.

I considered keeping an explicit per-test call and only moving the helper into the base. That still depends on discipline, and it is exactly what the new files avoid. An automatic check at disposal is stricter and costs nothing at the call sites. One behaviour does shift. In the drag-race test, an error during the jump-start half used to fail right there. With a single check at the end, the test fails later, but it still fails and still reports the message, which is what matters. Unsubscribing in the base also ends the handler build-up that TrainingTests caused.

The comment headers are a small consistency fix. TrainingTests writes "JOBS 32", while the other files write "Job 18" or "Jobs 22, 25". I'm switching to "Job" for a single number and "Jobs" for several, for example "Job 34" and "Jobs 34, 35, 36, 37", so the cross-reference to the job list reads the same everywhere.

For verification, every existing training and garage fact should still pass unchanged once the base check is in place. A deliberately thrown exception inside a game callback during any test should fail that test, with the logged message in the failure text. A message that only contains "NullReference" should be caught too. A test that logs nothing should leave no handler attached after disposal, so one test's errors never show up in another's failure.